The tutorial map scene, "NewFirstGuideScene", cannot be loaded the way the opening, first battle and forest level scenes can. Nothing builds its objects, so the map controller has nothing to drive. That means no map pans, no avatar walk, no castle to tap, no fades and no talks, and the map part of the new-player guide cannot be run or checked end to end. Loading that scene by name should produce a working map, wired the same way the real scene is, so the guide can be followed from the opening through the map into the battle and back.

Scenes are registered by name with `EngineLoop.RegisterScene`, each paired with one or more layout components. Those layouts build the scene's objects in `Awake`. "OpeningSequence", "FirstBattle" and "03_Level_forest" are registered, but "NewFirstGuideScene" is not. The guide reaches the map through that scene, so nothing is there. I will register it with a new layout that creates everything `GuildFirstSceneController` reads.

The controller expects several pieces. It needs a map texture carrying two position tweens: one pan to -300 on x, and a second that starts from -300 and goes to -600, so the two chain. It needs three dialogue lists, and an avatar with its own tween that walks it out to 200 on x. It needs a line widget and a time label, and a castle whose click calls `OnClickCastle` and whose scale tween ends in `OnTweenScaleFinish`. It also needs the hit-castle tip and the white and black fade animations. Alongside the map goes the cloud cover: an `ssLoading` with its `Animation` and a "Clouds" child. The avatar, line, tip and both fades start hidden, as the scene first shows them.

Ordering matters. I build both the cloud object and the controller object while they are inactive, fill every field, and only then activate them. If `ssLoading` or the controller does its set-up on wake or enable, it then finds its references already in place. Whether either one actually reads them that early still needs a look, but building inactive costs nothing and avoids nulls.

The layout wires four tweens, each the same way. Each is added to an object, given a duration, turned off so it does not run by itself, and given a finish callback into the controller. I put that in one generic helper beside the existing ones, so every tween has one line and a tween that starts playing on load cannot slip in. Dialogue arrays get a small helper too: it turns text keys into `Dialogue` entries, where inlining array literals three times would be noise. The texture carries two `TweenPosition` components. I add the first pan before the second because the controller probably tells them apart by order. I need to confirm how it picks them, or the pans could run swapped.

Other code is touched as well. The tutorial jumps into its battle by setting `levelID` on `BattleManager` directly. The cached `battleScene` name was only worked out while it was empty, so a name cached for an earlier level would stick. It now remembers the level it was resolved for and works it out again when `levelID` differs. An explicit set records the current level, so a set name is not thrown away on the next read. In the same round, the tests also cover audio mute and delayed sounds, the store's purchase answers, and a shared way of answering sent packets.

A test should load "NewFirstGuideScene" and check several things. Every controller reference should be non-null, and each tween should be disabled with its callback attached. The second pan should start where the first ends. The avatar, line, tip and both fades should start inactive. A click on the castle should reach `OnClickCastle`. For the battle side, a test should change `levelID` after reading the scene name and check that the name follows the new level's config rather than the cached one.